In the SetupRow constructor, some local names don't say what they hold. The variable that builds the secondary line is called `ver` even after size gets added to it, and the trimmed app name is called `f`. Rename them so the code reads honestly. Behaviour must not change.

Right now the constructor builds the secondary line in a variable called `ver`. It starts as the publisher, or "Unknown publisher" when the publisher is empty. It gains " - version" when a version exists and " - size" when FormattedSize isn't empty. The result then goes into SubText, so by that point `ver` holds much more than a version. The trimmed name lives in `f`, and its first character, upper-cased invariantly, becomes Initial, with "?" for a blank name. These names mislead anyone reading the code later.

I'll rename `ver` to `subText` to match the property it feeds, and `f` to `name`. This is a pure rename inside the constructor, with no new helpers or restructuring, because the logic is already correct. Nearby views are getting similar renames, such as DashboardView's `last` becoming `settings`, so this stays consistent with that. Existing tests on SubText and Initial should pass unchanged. The cases worth pinning are an empty publisher, a missing version or size, and a whitespace-only name giving "?".